Pasting a calibration table into UserControl1 lets through a line that has more than three tab-separated fields: ConvertToTable probably imports such a line as an ordinary row. An extra column signals malformed input, so the line should be handled like the other malformed lines and never produce a row.

ConvertToTable turns pasted text into tblData rows of ID, Freq and Bulk. The existing test feeds it a header line, a two-field line "a b", a line with a non-numeric frequency and valid rows. It expects only "1/100/0;2/200/10", so row 4, which comes after the bad lines, is also not imported. What the parser probably does with a line of four numeric fields is read the first three and ignore the rest. That would silently accept a paste where columns are shifted or merged. The fix is to require exactly three fields, so a line with extra fields is treated the same as a line with too few.

I'm not adding a separate test. I'm putting the line "5 500 1 9" into the same input, between "a b" and "3 x 5", and keeping the expected string the same. That shows the over-long row gets no special path: it adds no row 5 and does not change which rows come through. The field-count check in ConvertToTable has to change along with the test. Before relying on the test, I still need to look at how the parser handles lines after an invalid one.